When an announcement has an intro animation but no outro animation, a queued message does not play through properly. The intro restarts over and over instead of showing once, holding for the idle time and then moving on. Every announcement should play cleanly once, whether or not an outro is set.

In the update loop, when the queue has messages and Time.time is past _endTime, I display the front message with Peek and play the intro. I then compute _outroStartTime from the intro length plus _idleDuration. _endTime is only updated when _outroAnimation is set. Without an outro, _endTime keeps its old value, so the check passes again on the next frame and the same message restarts its intro. There is a second gap: nothing stops a new message from starting while an outro is pending, because _outroStartTime defaults to 0 and is never tested here.

I make _endTime default to _outroStartTime and extend it by the outro length only when there is an outro. I also give _outroStartTime a "none pending" sentinel, NULL_TIME, and require it before starting a message. Whether NULL_TIME already exists, and whether the code that plays the outro and dequeues the message resets _outroStartTime to it, still needs a look. Without that reset, the queue would stall after the first message. I prefer this to dequeuing early because the outro logic probably still needs the current message. Tests should cover one message with no outro playing once and then clearing, and two queued messages with and without an outro running in order without overlapping.